The chart-drawing code in the JalneBex graph renderer uses two local size variables whose names, sizeMaximalephoto_X and sizeMaximalephoto_Legend, are unclear. They do not say what they hold. One of them ends in "_X" even though it tracks the widest Y-axis value label. Anyone reading or maintaining the layout math has to trace each use to work out its meaning. I want these locals renamed so the names state what they measure: the widest Y-axis label and the widest legend title. The drawing output should not change at all.

In the rendering method, two SizeF locals track a maximum text width. The first starts at zero. Inside the loop that draws Y-axis labels, it is replaced whenever the measured width of value.ToString() in FontAxis is larger. After the loop, its width plus one sets x, the position of the vertical axis line. The second is filled by looping over GrafSeries, measuring each item.Title in FontLegend, and keeping the widest. It then sets the left edge of each legend colour bar. Both names are confusing. "Maximalephoto" is unclear, and the "_X" suffix on the first one is wrong, because it holds Y-axis label widths.

The fix is a pure rename. sizeMaximalephoto_X becomes sizeWidestValueY, and sizeMaximalephoto_Legend becomes sizeWidestLegend. Every reference changes with its declaration: the comparison, the assignment, the FillRectangle call for the legend bar, and the computation of x. Both are method locals, so nothing outside this method should depend on them. I should still search the project to make sure no other code reuses these names.

I am deliberately not touching the odd behaviours noted in the comments while doing this. The legend bar width subtracts the current title's width and can extend past the image edge. Y labels are spaced by StepYDisplay regardless of rectGraph height. The per-label grid line starts at that label's own width rather than the maximum. Fixing any of these would change the rendered output, and that belongs in a separate change. A rename is easy to review only if it keeps output identical. I am also leaving sizeJedan and sizeVelicinaX alone. Their names are non-English or vague, but this change is scoped to the two "maximal" trackers.

Since behaviour must not change, the useful check is a rendering comparison. Draw a chart with a few series of varying title lengths and Y values of differing digit counts, before and after the rename. The bitmaps should match pixel for pixel. That confirms the axis x position and the legend bar offsets still come from the same measurements. Beyond that, a successful compile shows that no reference was missed.